The FitHIDBContracts hi-type decoder code has accumulated redundant noise: using directives that import the file's own namespace, a cast of a value that already has the target type, and a needless temporary. There are also stale doc references. The code should be tidied without changing behaviour, so that analyzer and IDE warnings go away.

This file declares namespace DORVINIX.SAT.FitHIDBContracts.DataProvider, yet it has a using directive for that same namespace. The using for the Interfaces namespace is probably redundant too, since DataProvider sits under the same FitHIDBContracts root. I still need to check that Interfaces types resolve without it. In the FamilyNo setter, `value` is already a uint, so casting it with (uint) does nothing. In GetHICategorySpecialDevice, the local `name` is only there to pass namedBits.Name into GetValue, so I can inline it. None of these edits changes runtime behaviour.

Other files have the same kind of clutter. One has a self-referencing using in the Interfaces namespace. Another qualifies HwCapHiTypePartName through HwCapHiTypeDecoder and has a cref that points at IHITypeDecoder, which should probably point at IHiTypeEncoder. I'll tidy those alongside this file. There's no new logic to test. A build without warnings should show that behaviour holds.